When a banner ad is shown, the camera is enlarged and shifted down so the game fits in the space beside the banner. The shift comes out too small, so the spare band does not match the banner's height. The shift should exactly match the banner at the enlarged view.

In the banner branch I compute the enlarged `orthoSize` as 9.7 × Screen.height / (Screen.height − height). Then I take half the banner height and convert it to world units with `PixelUnitToWorldUnit`. That conversion probably reads the camera's current orthographic size. At this point the camera still has its old, smaller size, so the pixel-to-world scale is off by roughly (Screen.height − height) / Screen.height. As a result the downward `offset` undershoots and the band at the bottom is narrower than the banner.

I will apply the new size with `SetOrthographicSize(orthoSize)` before the conversion, so `PixelUnitToWorldUnit` uses the scale the camera will actually have. I could instead compute the offset by hand from `orthoSize` and Screen.height. That would duplicate the conversion logic, so I'd rather keep a single source of truth. I still need to check whether code after this branch sets the size again. Setting it twice is harmless, but it should not be set back to an older value. A test should assert that, with a 300 px banner on a 1920 px screen, the offset is half the banner height converted at size ≈ 11.50, not at the previous size.